The wrappers that build managed objects from native pointers cast the helper's result to OdRxObject in inconsistent ways: some use an explicit cast, others use `as`. The casts add clutter and make call sites differ. Every call site should use the helper's result directly, with no change in behaviour.

In this holder method, the result of Helpers.odrxCreateObjectInternalUniversal is cast to OdRxObject in both branches. One branch runs when a memory transaction is active: it registers an owning wrapper with mt and returns a non-owning one. The other branch returns an owning wrapper. Elsewhere the same call is wrapped in `(OdRxObject)` or `as OdRxObject`. The two forms act differently on a type mismatch: the cast throws, while `as` gives back null without a word. The casts only make sense if the helper returns something looser than OdRxObject. I still need to confirm, and if needed change, that its declared return type is OdRxObject. Otherwise dropping the casts will not compile.

I am dropping the casts rather than standardising on one form, because a typed return makes both forms redundant. A null result still passes through unchanged. The SWIGPendingException check and the ownership flags stay as they are. The same edit applies to the copyFrom directors and queryX overrides, and probably to other generated files. A build is the main check. A test should confirm that the wrapper comes back correctly both with and without an active memory transaction.